The Excel import form no longer builds because the shared helper routines it calls have moved into one common helper class, `Class1`. Other parts of the solution, such as the cardex report and the document list control, already call `Class1` instead of their old helper classes. This form still calls the old `Functions.Functions` class. All of its import sources need to call the common class and keep working exactly as before: success messages, product lookups, date and time stamps, opening-stock factor creation and contact creation. The import code must not change otherwise.

The form's confirm handler asks the user "آیا مطمئن هستید" with a right-aligned Yes/No box. Only if the answer is Yes does it branch on `source`: khadamat, depoplace, barcode, products, lead, factor, contacts and opening stock. Each branch leans on helpers reached through `Functions.Functions`. These are `SuccessMessage` at the end of each branch, `GetProductPK` to turn a code column into a product pk, and `GetCurrentDate` and `GetCurrentTime` for history and contact stamps. There is also `CreateAvaleDoreFactor` after the stock passes and `CreateContact` in the contacts branch. The handler also builds an instance of that class as `Functions1` near the top.

Those helpers now live in a single class named `Class1`. Its name is unclear, but it is what the rest of the solution calls. The cardex report already creates a `Class1` instance and calls `Class1.GetDepoName`. The document list control calls `Class1.HasAccess` where it used to call `PublicFunctions`. As long as this form still names `Functions.Functions`, it refers to something the project no longer uses, so the file has to follow.

One option is an alias directive that maps the old qualified name onto `Class1`. Another is a thin forwarding class under the old name. Both would keep the edit small, but they would leave two names for the same helpers, and the other files have already dropped theirs. I would rather replace every use with `Class1` directly. That covers the static calls and the `Functions1` instance. The local variable name can stay as it is, since renaming it adds noise and nothing else.

Several points need care. The instance line means `Class1` has to keep a parameterless constructor. Whatever `Functions1` is used for further down must still exist on `Class1` as an instance member. `Class1` also has to resolve from namespace `Public` without qualification, which probably depends on a using directive or a shared namespace, and that still needs a look. Every call keeps its arguments and order, including `GetProductPK` being evaluated twice in the depoplace branch: once for the delete, once for the new `ProductToPlaceText` row. `CreateAvaleDoreFactor` keeps its position. In the products branch it runs once after all ticked rows. In the opening-stock branch it runs once after all depots, inside the check that at least one depot exists. The contacts and opening-stock branches still close the form after `SuccessMessage`, and the rest leave it open with a cleared grid.

Beyond this file, I should search the whole solution for leftover `Functions.Functions`, bare `Functions.` and `PublicFunctions.` references so the build is clean everywhere. The project references also need checking, so that the assembly holding `Class1` is referenced wherever this form is compiled.

A test should first confirm the solution builds. Then it should run at least one ticked row through each source and check four things. The success message appears after each branch. The product pk found for a code matches before and after, for example in the barcode update's `where pk =` clause. Date fields still hold the date, a space, then the time, while `UsersHistory` keeps date and time in separate fields. The opening-stock factor is created once per run rather than once per product.